Date filters that cover a range of days drop records from the last minute of the final day. A customer whose date falls late on the end date, such as 23:59:30, does not appear in the preview or the CSV export, even though the user asked for that whole day. The filter should include every record up to the last second of the end date. Separately, "not between" and "one of" conditions with several values should produce correct SQL. Users rely on these filters for exports, so silently missing rows is a real problem.

When the runtime filter builds a date range, it sets the lower bound to midnight of the first date and the upper bound to new DateTime(date2.Year, date2.Month, date2.Day, 23, 59, 0). Any row stamped after 23:59:00 on the end day falls outside the BETWEEN and is lost. The simplest fix is to make the upper bound 23:59:59. I could rewrite the range as "at or after midnight and before the next midnight", which would be tighter. But that needs a different operator shape from the plain BETWEEN that filter.GetValue already emits, so I keep BETWEEN and move only the end time.

While I am in GetValue, a Between or NotBetween call with two separate values should produce "x AND y", and OneOf or NotOneOf with several values should produce a parenthesised, comma-separated list. Right now only values[0] is used. Callers that already pass a single pre-joined string, as the Between test does with "1 AND 9", must keep working. So I branch only when more than one value is passed. I pin these with unit assertions for NotBetween over 1 and 9 and for OneOf over 1, 2 and 4.

For the end-to-end filter test I add a customer 'Golf', aged 31, with a timestamp of 1990-05-06T23:59:30. Golf passes the name and age conditions (not O'Nëil, over 30), so with the bound fixed it should join Echo and Foxtrot. That moves three expectations. The distinct-name combo goes from 6 items to 7, the preview should list "Echo;Foxtrot;Golf;", and the sorted CSV export should have three lines, the third starting with "Golf". Without the fix Golf would be missing, so this row is the regression guard for the end-of-day boundary.